The bridge's storage and tick encoding code is hard to read and maintain. Nearly every method takes a parameter called `p`. The delta encoder's state fields are named after order-book concepts (bid/ask counts and depths) that do not match the tick fields they actually track. Magic literals and redundant casts hide intent, and one comment describes time truncation that does not happen. I want this code readable, with names that match the data it handles. The encoded byte stream and all observable behaviour must stay exactly the same, because readers depend on the format.

Right now every Add method on the store (AddAccount, AddSymbol, AddTick, AddTrade, AddOrder, AddPosition, AddTradeRequest, AddSubscription) and GetTicks takes a parameter named `p`. The same holds for the DeltaEncoder constructor, WriteSigned and Encode. None of that is wrong, but a reader has to look up each `p`'s type to know what it is. Each gets a name for what it holds: account, symbol, tick, trade, order, position, request, subscription, contractSize, value. The locking, the first-wins rule for accounts and symbols and the last-wins rule for trades, orders and positions stay as they are.

The more misleading part is inside DeltaEncoder. The previous-value fields are lastBidCount, lastVolume, lastAskCount, lastBidDepth and lastAskDepth. Yet they hold the rounded BidPrice, the Size, the rounded AskPrice, the rounded Price and the OpenInt of the last tick. I rename them lastBid, lastSize, lastAsk, lastPrice and lastOpenInt, and rename the locals to match. I deliberately leave the ChangeFlags members (BidCount, Volume, AskCount, BidDepth, AskDepth) alone. Their bit values and the order in which the blocks write define the stream a reader parses, and the doc comment already warns against reordering. Renaming the enum is a separate, riskier step. The comment about contract rounding now names bid, ask and price, and "Volume is written as its full value" becomes "Size".

Several casts go away. Writing `2` instead of `(int)2` still picks the BinaryWriter.Write(int) overload, because an int literal is int, so the header stays a 4-byte 2 followed by the 8-byte contract size. In WriteSigned, masking with `127` instead of `(long)127` still promotes to long before the int cast, so the chunks are identical. GetBytes inlines the MemoryStream cast with the null-conditional ToArray, and returns the same result. The time line loses its `(long)` cast, and that only compiles if Tick.Time is integral. So the old comment about 1.5 becoming 15000, and about ticks closer than 1/10000 of a unit sharing a time, probably never described real behaviour. I cut it to a plain statement that time is scaled by 10000. The multiplication itself is unchanged, so any overflow behaviour is unchanged too.

The side test compares against a named bid constant on Tick instead of the literal 0. I have to make sure that constant is 0. The unchanged comment says side 0 maps to "B" and anything else to "S", and lastSide starting null still forces the side onto the first tick.

The same spirit carries into the exported entry points in the other file. Its redundant `using` of its own namespace goes. The SetTransReply parameter becomes `message`. The order side and the stop and stop-limit type checks use named Order constants instead of 0/1 and 2/3, and the stale summaries on the trade-request, subscription, tick and order-book exports get corrected. The exported names and calling conventions don't change, so the native side should be unaffected. The parameter rename is still worth a look for any caller that passes it by name.

A test should pin the format byte-for-byte. First, feed a fixed sequence of ticks through a DeltaEncoder and compare GetBytes with a stored expected array. The sequence should cover: a time that stays equal, a backwards time that returns false and writes nothing, contract size 100 rounding (250 to 2, 350 to 4), a size change written in full, and a side flip. Second, check the documented WriteSigned encodings: 63 gives 0x3F, 64 gives 0xC0 0x00, -1 gives 0x7F, and -65 gives 0xBF 0x7F. Third, a contract size of zero or less must give null from GetBytes, and a contract size of zero must give false from Encode. Finally, AddTick should return false for a symbol that AddSymbol hasn't stored.